When a user types text into the score box that cannot be parsed, reading the value gives back 0 and shows the error dialog. Some screens need the box to keep its last good value on bad input rather than fall to 0. This should be an opt-in behaviour, and the error message should still appear.

Right now the getter starts from DefaultValue. Empty text is rewritten to DefaultValue and the null message is shown. Unparsable text leaves result as whatever float.TryParse wrote, which is 0, and then ShowErrorInputDialog runs. So a single bad keystroke quietly turns the score into 0, and any caller that reads the value stores that 0. The control already remembers a _previousValue and has a RestorePreviousValueWhenError switch. On the failure branch I want to use both: when the switch is on, put the previous value back into Value, so the text box shows it again, and also return it. Setting only result would leave the bad text on screen. Setting only Value would still return 0.

The dialog has to run either way, so I put the restore before it rather than instead of it. The empty-text path stays as it is. I also update the side-effect comment to cover the new case. I still need to check that assigning Value from inside the getter does not re-enter the getter and does not overwrite _previousValue in a way that breaks the restore. A test should show that with the switch on, bad text returns the previous value and puts it back in the box. With the switch off it should still return 0, and the error dialog should appear in both cases.